When an old quarry-prestige save is converted to the new save format, the percentage upgrade levels (tap, digger, quarry, refinery and overall) are not carried over. Players lose those upgrades on conversion. The converted save should keep every percentage level from the old save.

In Save_Load, the conversion fills currentSaveDirtTwo from currentSaveQuarryPrestige field by field. It copies extraBlocksPerMine, prestigeCount and lastBlocksMined and then sets maxBlocks to 132. It never touches tapPercentage, diggerPercentage, quarryPercentage, refineryPercentage or overallPercentage, so the new save probably gets default values for them. The fix is to copy those five fields next to the other prestige fields. Both save classes appear to use the same field names, so a plain assignment matches the style of the rest of the method. A copy that happens later in the game would not help, because the converted file is written before the game saves again.

The test should write an old save with tapPercentage 3 and overallPercentage 5. It should read DirtTwoData.dat right after start, before any later save, and check that both values are there. It should then go through the EULA, tutorial and notification steps to confirm the refund and prestige messages still appear.